When the newsfeed list is cleared, old feed entries stay visible until they happen to be reused, so stale items show up next to new content. After the feed finishes loading, the loading indicator also stays on screen. Clearing should hide every entry, and the spinner should disappear once loading is done.

Right now `ClearList` only deactivates the objects in `m_invitePool`. The comment says this is on purpose: feed items are left as they are until they are reused. The catch is that when a new load returns fewer feed items than the last one, the leftover objects in `m_feedPool` never get reused and stay active, so stale entries show. The fix is to deactivate `m_feedPool` in the same way as the invite pool, and to update the comment. Anything that reuses a pooled feed object then probably has to reactivate it. I still need to check that the population code does this, the way it presumably already does for invite items.

The second problem is in the feed-load completion path. It sets `m_feedListLoading` to false but never hides `m_loading`, so the indicator stays up. I'll turn `m_loading` off at that same point. A test should check three things: after a clear, no feed pool item is active; after a smaller reload, only the new items are active; and after the feed load completes, `m_loading` is inactive.